The row-building methods in the exhibitor and sponsor cells take a parameter named `scrapbokdata`. The name is unclear and misleading, because these cells have nothing to do with a scrapbook. The parameter should be named for what it holds, the row's data item, so readers can follow the cell code.

Two cell classes in this file have a `BuildRow(object scrapbokdata)` method. Each casts the argument to `exhibitors_sponsors_manster_Local` and builds the layout only when the result is non-null. The parameter name says nothing about what it holds. It is the bound item, passed straight from the constructor as `item`. Renaming it to `rowData` in both methods makes the intent clear. It is a pure rename: the cast, the null check and the layout logic stay the same. Casting null still yields null, and an object of another type still throws at the cast. The comments next to the checks already describe the null case and need no edit.

The same misleading name appears in the other cell classes' `BuildRow` and `BuildRow1` methods, which cast to `presenter_main_Local` or `EventData`. I rename those together so the convention is consistent across the project. The callers pass the argument by position, so probably nothing else needs to change, but I will search for any named-argument use of `scrapbokdata` to be sure. A build is enough to confirm the change. Any existing row-rendering tests should behave exactly as before.